When the app path is looked up, the DefaultIcon value under Lorvino.pez is returned even if it names no existing file. An icon index or a leftover entry from an uninstalled app then wins over the Lorvino Classic install. The lookup should accept only a path to a file that exists.

Right now the lookup opens the Lorvino.pez\DefaultIcon key under ClassesRoot. Whenever its default value is a string, it returns that value with surrounding quotes trimmed. Nothing confirms the value points at a real file. If the value carries an icon index, or the app was removed and the key left behind, the method returns a useless path and never reaches the fallback. The fallback builds the Lorvino Classic path under the Program Files folder and checks it with File.Exists. I'll apply the same File.Exists test to the trimmed registry value. When the test fails, control falls through to that fallback instead of returning early.

One edge case stays: a value with an appended ",0" index now fails the test and is skipped rather than parsed. That is acceptable, because the classic path covers it. Tests should cover three cases: a registry value naming a missing file leads to the classic path, a quoted existing path is returned unquoted, and an index-suffixed value is skipped.